When a rotation finishes, the puzzle turns tapping back on even if the game was won or lost during the turn, or the last move was just used. After the game ends, players can still tap hexes and rotate them. Tapping should stay off once the game is over or no moves remain.

Right now RotateCircle clears canTap at the start of a turn. At the end it snaps the sphere to toAngle and sets canTap to true with no conditions. If gameOver becomes true while the rotation is animating, or the last move is spent, that final assignment switches tapping back on. The doc comment even describes this as normal behaviour. Some sibling classes rely on Update clearing canTap again on a later frame once currentMoves is 0. That is a race, and it does nothing for a win or loss. The direct fix is to make the end-of-turn assignment conditional on !gameOver && currentMoves > 0. I prefer that to adding more clearing in Update, because it stops the wrong value from ever being written.

The same pattern is in all the Rotate scripts, so each needs the same edit. The timed variants should check currentTime > 0 in place of a move count. The comments that describe the old re-enable behaviour also need rewording. A test should start a rotation and end the game mid-turn, then check that canTap is still false when the turn finishes. A second test should do the same with one move left.